Code that places column and row grand totals refers to the total-position setting by several different aliases (ePat_Start, EPAT_HEAD, EPAT_TAIL, POS_FORE, POS_REAR), and the cross-pattern setting has a similar mix. The same setting reads differently from file to file, which makes the placement logic hard to follow. Every file should use one consistent set of names, and the Excel output must not change.

In this file, the column grand-total block checks whether m_eColTotalPosition equals CImportHelper.EPatList.ePat_Start in three places. The first check reserves the total columns right after the column headers and stores the position in unInnerTotal. The second moves unCol back to unInnerTotal when the totals are placed at the start. The third chooses the border style, putting a right border on the last entry of ColTotalSumItemNameList. Other files compare the same setting against EPAT_HEAD, EPAT_TAIL, POS_FORE and POS_REAR. EPatCross is handled the same way, with TBLEX, CMS, CSS, QS, CYOUTPUT3 and others. I want every comparison to use the HSM_PATLIST_* and HSM_PATCROSS_* names so each setting reads the same everywhere.

The risk is mapping an alias to the wrong member. The comments describe ePat_Start as the total "placed at the start", so I map it to HSM_PATLIST_TOP, the member EPAT_HEAD and POS_FORE also map to. The tail and rear aliases map to HSM_PATLIST_REGULAR. I need to confirm in CImportHelper that these pairs really share the same underlying values, because a compile that passes with a wrong mapping would quietly move totals. This is a rename, not a logic change, so I leave every condition's structure alone. Any remaining references to the old aliases elsewhere still need a look. A test should compare the generated sheets for start and end total positions, covering column placement and border styles, before and after the rename.